In the screen and boiler bank heat-transfer calculations, the transverse and longitudinal tube pitch ratios sit in locals with opaque names, `pqst` and `pqsl`. The console diagnostics already label these values "std,sld", so the code and its own log output disagree. Anyone tracing a heat-transfer coefficient from the log back to the source has to work out which cryptic variable matches which label. I want the pitch-to-diameter ratio variables named so they match the diagnostic labels in both sections. Numerical results and console output must stay exactly as they are.

Both blocks follow the same pattern, one for the screen tubes and one for the main boiler bank. Each works out Prandtl number, gas mass velocity and Reynolds number. Each then divides the transverse pitch (ScreenSt or St) and the longitudinal pitch (ScreenSl or Sl) by the tube outside diameter to get two dimensionless ratios. The ratios go into `pqst` and `pqsl`. The code prints them under the label "std,sld=", passes them as the third and fourth arguments to HT.HTC, and prints them again in the long dash-separated diagnostic line.

The problem is readability. The names `pqst` and `pqsl` say nothing about what the values are. The log prints them as "std" and "sld", which read naturally as St/D and Sl/D. Someone matching a log line to the source, or checking the HT.HTC argument order, has to translate by hand. Since both blocks already print "std" and "sld", the clearest fix is to rename the locals to `std` and `sld` so that code and output use one vocabulary. The HT.HTC parameters for these positions probably use similar names as well, but I still need to check that rather than assume it.

I could go the other way and keep the variables, changing the log text to say "pqst,pqsl". That would make the output worse, not better. I could also pick longer names such as transversePitchRatio. But the short forms already appear in the printed labels, and the surrounding code uses terse engineering names like `gma`, `re` and `pr`, so `std` and `sld` fit the style. I won't pull the repeated ratio calculation out into a helper here. The two blocks use different pitch and diameter fields, and this task is a rename only. Reshaping the code would make it harder to confirm that nothing changed numerically.

The rename has to be complete in each block. That means the declaration, the two assignments, the "std,sld=" print, the HT.HTC call and the long diagnostic Console.WriteLine. Missing one spot would fail to compile, or worse, pick up some other identifier with that name. So I need to check that neither method already has a local, field or parameter called `std` or `sld` that the new locals would shadow or clash with. `std` is not a C# keyword, so it is a legal identifier. The two methods each declare their own locals, so renaming in one does not affect the other. Argument order to HT.HTC must stay exactly as it is, transverse ratio third and longitudinal fourth.

Nothing outside these methods should need to change, since the variables are local. I'll still search the project for `pqst` and `pqsl` in case the names appear in comments, documentation or other methods that copied the same pattern. Renaming those too would keep things consistent, but it would only be a follow-up and not required for this change to build.

For verification, the key property is that behaviour is identical. Running a representative boiler case before and after should give byte-identical console output: the "std,sld=" lines, the long argument dumps, and the heat-transfer results HT.HTC fills in. A regression test that captures the coefficients HT.HTC produces for the screen and the boiler bank, and asserts they match a stored baseline, would pin this down. That test also guards against later swapping the transverse and longitudinal ratios by mistake.